The route self-test only checks January 2026, while the sample data is planned around today, and the hand-entered shift and sick-leave checks also use today. Outside that month the route coverage, qualification and continuity checks look at days the sample data does not plan around, and they fail or mean little. The hand-entered shift check also picks whichever Fachkraft comes first, though the sample data gives that shift to one named person. The self-test should check the current month and look for the hand-entered shift on the person who actually has it.

Tourenpruefung sets monat to 1 January 2026 and ende to 31 January 2026, then walks every day in between. For each route running that day it checks that there is a driver, that the driver's qualification fits, and that no automatic entry sits on a day the route does not run. It also counts how often yesterday's driver comes back. Later parts of the same method use DateTime.Today instead: the hand-entered M1S1 shift two days ahead and the sick-leave checks. The existing comment already admits the split. Because the sample data is built around today, the fixed January window only covers planned days when today happens to fall in that month.

The fix is to make the checked month the current one. I set monat to the start of today's month through Dienstplaner.Monatsanfang, so the planner's own idea of a month start is used rather than a second version in the test. ende becomes monat.AddMonths(1).AddDays(-1). That handles months of 28, 29, 30 and 31 days without a table. A window running from today over a fixed number of days would also avoid the fixed date, but it would stop matching calendar months. The Monday step at the end also depends on monat, through monat.AddDays(10).

Edge cases. On the first of the month, the lookup for yesterday's driver goes into the previous month. The existing gestern != null guard keeps days without a known previous driver out of the ratio, so only the comment needs to change from "31 December" to "the previous month". The Monday planning step starts from the Monday that Dienstplaner.Montag returns for the 11th of the month. It then moves forward a week at a time while that Monday is a holiday, and since the month is no longer fixed, that loop can now run on any date. The 40 % continuity threshold and the other Pruefe conditions stay the same.

The hand-entered shift check takes the first employee with IstFachkraft, which depends on the order of daten.Mitarbeiter. I select Katrin Lange by name instead, because the sample data gives her the non-automatic M1S1 entry. If she ever leaves the sample data, First throws, which in a self-test is a clearer failure than silently checking the wrong person. The comments naming January 1 and January 11 need rewording so they describe the current month.

What the self-test should pin down: run on any date, every day of the current month passes the driver, qualification and running-day checks. The hand-entered M1S1 entry on Katrin Lange two days from today is found and is still marked non-automatic. It is worth running it with today set to a first of the month and to a February to confirm the month bounds.